The mail property names used for filed-message metadata (message id, document id, project id, project name) are spelled out as literal URI strings wherever they are read or written. A typo in any copy silently breaks lookup. The names should come from one shared definition.

The form reads the project name and document id of a filed message through MailItemProcessor.GetProperty, passing the full property URI as a hand-typed string. The processor that writes them in MarkFiled types the same URIs again, and it reads them back in two more places. Nothing ties these strings together. If one spelling drifts, GetProperty just returns an empty string, and the label quietly stops showing the project name. I am moving the names into MailProperties under CoreData.Common.Constants.Outlook and referencing them from every reader and writer. That constants area already exists, so the new names fit there, and a using static keeps the call sites short.

The URI values themselves must stay byte-for-byte identical. Items already filed store their properties under those exact names, and a changed value would orphan them. The null Mileage check and the empty-name handling stay as they are. A test should write the properties with MarkFiled and read them back through the form's path and the processor's lookup. It should also assert that each constant equals the old literal.